Several of our xUnit test methods carry short code prefixes such as E1_, E3_ and E4_ (and T1_, D2_, B1_, P1_ in sibling test classes). Those codes mean nothing to anyone reading the test list or a failure report, and the names already describe the behaviour. We want plain descriptive test names, without the prefixes, so the test output reads cleanly.

In this class the methods RunsDefinitionsCreatingThenAppending and OverwriteReplacesTheFileAndDontRemoveKeepsDefaultSheet are both prefixed E3_. EmptyEditorSavesTheDefinitionItIsGiven, EditorLoadsTheFileAndSavesChanges and EditorRunsGridRulesAndDropsRowsWithBadAddress carry E1_, E2_ and E4_. These look like labels for some outside grouping, but nothing in the test bodies refers to them. The rest of each name already says what is being checked, so the prefix adds noise to runner output. The sibling test classes use the same pattern with T, D, B and P codes, so I am renaming those in the same pass to keep the convention consistent. I am only stripping the prefix and leaving the descriptive part untouched. I considered moving the grouping into xUnit Trait attributes, but nobody has asked to filter by these codes. Adding traits would keep an opaque scheme alive, so I am dropping the codes instead.

These are [Fact] methods found by reflection, so nothing in the code calls them by name. The method bodies stay exactly as they are. Two points still need a check. First, I should search the project for any run script, filter or documentation that picks tests by the old E3_ or D2_ names. Second, within each class, removing the prefixes must not make two names identical. The two E3_ tests end up with different names, so they do not clash. No new test is needed. The existing suite should discover and pass the same number of tests after the rename.